This notification implementation stores the GameObject passed to Init in a field, and CleanUp clears it, but nothing else ever reads it. That field is dead state and misleads readers about how clicks arrive. The class should drop it, and its Init should state why it needs no host.

Right now Init assigns the host GameObject to _host and CleanUp sets it back to null. Nothing else in the class reads _host. Clicks do not come in through a native callback attached to a host object. They come through Click, which raises OnNotificationClicked. So the field only suggests a dependency on the host that does not exist. I could keep the field "for future use", but unused state tends to collect assumptions.

I'll delete the field and the two assignments. Init and CleanUp stay, with empty bodies, because they probably implement a shared interface that other platform backends fill in. I'll add a doc comment on Init saying there is nothing to attach and pointing to Click, so the empty body reads as deliberate. Callers don't change. Nothing else in this file used _host, so no other edits are needed here. A test should check that Init and CleanUp still accept any host, including null, without throwing, and that Click still fires OnNotificationClicked.